On macOS, the help links and the saving log do nothing when clicked. The admin help, the per-provider help buttons (AOL, Proton Mail, Yahoo, Yandex, Gmail, GMX, the generic IMAP guides) and the "view log" action that should show SavingLog.txt from the product folder on the Desktop all fail, and the user gets at best an error-log entry. The export-finished step that should reveal the output location has the same problem. These links should open in the user's default browser, and files and folders in their default app, as they would on any Mac application, so users can reach the guides and their logs.

Every help and log handler here calls Process.Start with a single string: a URL constant such as ConstantsDll.ADMIN_HELP, IMAPHELPURL, IMAPHELPURL_NEW or one of the provider help links, or a file path built from the Desktop folder and ending in SavingLog.txt. That call form relies on the OS shell resolving the string to a handler. On this runtime on macOS it probably does not. The string is treated as the name of an executable to launch. A URL or a .txt path is not executable, so the start fails and the surrounding catch writes it to the error log. From the user's side, the click does nothing.

macOS already has a launcher that does the resolution I need. The `open` command takes a URL or a path and hands it to the default browser, editor or Finder. The code already uses this approach in one spot, where strDestFilePathTab3 is passed to "open" after an export, and that call is in the same block as a bare Process.Start(DFP) that is broken like the rest. I could instead build a ProcessStartInfo and turn on shell execution. That would add several lines at each of the many call sites. The two-argument Process.Start("open", target) form keeps each call to one line and matches the working call already in the code, so I'm using it everywhere.

The change is broad but mechanical. In this file it covers the admin help handler, the SavingLog.txt viewer, both provider switch statements (including the Office 365, Hotmail, iCloud and Exchange group that goes to IMAPHELPURL_NEW), and the two standalone IMAPHELPURL handlers. The same fix is needed in the export-completion code, for both the SavingLog.txt launch and DFP, in the Gmail and Yahoo help switches there, in the CSV admin help, and in the Gmail help handler that has no try block. The switch logic, the chosen constants and the catch-and-log behaviour stay as they are. Only the way each target is launched changes. Other files probably contain the same bare pattern, so I need to search the whole project for single-argument Process.Start calls rather than stopping at these.

There are edge cases I need to think through. The arguments string is passed as-is, so a path containing spaces would be split into several arguments to open. I need to check whether the Desktop path or the product directory names can contain spaces. If they can, those paths need quoting. URLs with query strings should be fine because they contain no spaces. Behaviour on failure also changes. Before, a missing SavingLog.txt made Process.Start itself throw. Now the launch of open succeeds, open exits with an error of its own, and the catch blocks no longer see that case. Any logic that relied on the exception as a "file missing" signal needs a look.

This fix assumes the program only runs on macOS. The namespace and the existing open call suggest it does. If a Windows build shares these files, it would break there, so I need to confirm that before the change lands.

A test should confirm that each help button opens the expected page in the default browser, that the log viewer opens SavingLog.txt when it exists, and that the post-export step reveals the destination. It should also cover a product path with spaces, if that is possible, and a missing log file, to see what the user and the error log actually get.